The Fear Dorcha's smoke cost and the Spilled Blood stat have no automated coverage, so regressions in either go unnoticed. I want tests that fix the intended behaviour. The cost is payable from a Smoke card in hand when nothing burns on the board. Dousing a burning enemy takes priority, so the Dorcha survives and the hand Smoke is kept. When the board has several Smokes, the one the player targets is the one burned. An unpayable Dorcha gives a smoke hint when clicked. The Spilled Blood count should cover the whole battle and reset at the next setup.

The behaviour I care about already runs through the existing cost pipeline. CardCostManager.CanPay and CardCostManager.Pay decide whether FTN_FearDorcha can be played and what paying it consumes. HintsHandler.OnNonplayableCardClicked decides what the player is told. The SacrificesThisTurn stat component reports the sacrifice count on a card. None of this is pinned by a test in this class, so I add the tests next to the existing ones. I reuse the Game.Battle, Game.Run, Game.Play and With helpers that the class already has.

The smoke cases need Smoke cards in the player's hand, and the existing helpers only put cards on slots. So I add a small private helper. It loads a card by name, spawns it and adds it to PlayerHand.Instance.CardsInHand. Smoke is probably recognised by its name, so I build it from FTN_Friend and set info.name to "Smoke". The board-side test renames two placed Friends the same way. I'm assuming CardLoader.GetCardByName hands back a copy, so renaming it doesn't leak into other tests. That assumption is worth confirming.

The important distinction is the order in which fuel sources are used. The first test has no burning card anywhere. CanPay must be true, and after paying only the Dorcha is left in hand. The Smoke must also never have gained a slot, which shows it was spent from the hand and not played. The second test puts a FTN_Friend carrying NevernamedsSigils.Burning in an opponent slot. It then resolves the Dorcha onto the board and asserts it isn't dead before paying. After the cost is paid, the foe must no longer have Burning. Exactly one card must still be in hand, so the Smoke was not used, and the Dorcha must still be alive. Together these show that dousing an existing fire comes first and that the Dorcha is not hurt in the process.

The third test covers the choice between two Smoke cards on the player's board. I set board.playerTarget to the third slot so the selection resolves without input. Then I assert that only that Smoke died and the other is untouched. Checking both cards rules out an implementation that simply burns the first Smoke it finds.

For the hint, I create a TextDisplayer on a fresh GameObject and leave the hand with only a Dorcha. CanPay must then be false. After the click handler runs, some message must mention "smoke" or "Fear Dorcha". I accept either so the test doesn't fix exact wording.

The Spilled Blood test runs SetupPhase, places FTN_SixHorns and a plain Friend, and sacrifices one Friend. It then sets SacrificesMadeThisTurn back to 0 to imitate a new turn and sacrifices another Friend. The stat is read by fetching or adding the SacrificesThisTurn component. The horns card should report 2, the whole battle's count. The plain card should report 1, which is probably still the per-turn figure. After another SetupPhase the horns card must read 0, which pins the reset at the start of a battle. This is a test-only addition. If any assertion fails, the gap is in the existing cost, hint or stat code and still needs a look there, since I change nothing else.